On the proxy settings page, an edit that leaves a field invalid (for example a non-numeric proxy port) disables OK and Save, but Cancel and Restore do not reliably become available. The user needs to be able to back out of any edit, valid or not, without fixing it first.

Today each proxy property setter, such as ProxyHost, calls SetSaveCommandAvailbility(Validate()). That method sets only OKCommand and SaveSettingsCommand. Cancel and Restore are left in whatever state they were last put in, so probably DisableAllCommands or the load path can leave them off. An invalid edit then strands the user: they can't save it, and they can't cancel or restore either. The simplest fix is to have SetSaveCommandAvailbility also set CancelCommand and RestoreSettingsCommand to true, whatever the availability. Every setter already routes through it, so no setter needs touching. Passing a second flag would be pointless, because an edit always makes undo meaningful.

I'll widen the comment on the setter to mention Cancel and Restore. I still need to check what DisableAllCommands and the load code do after this, so I don't re-enable Cancel during a save that is in progress. The test should set ProxyPort to an invalid value. It should assert that OK and Save are off and that Cancel and Restore are both on.